This dialog page's constructor and label setup refer to com.renvonix.ui.LocalizationMode.LocalResource and FlatControlAlign.Center. Across the drawing and engineering pages those names are being replaced with the values and constants the underlying WFC controls take. Bring this page in line so it matches the other pages and keeps its current behavior.

The constructor sets the localization mode through com.renvonix.ui.LocalizationMode.LocalResource, and initForm centers the conflicting-layers label with FlatControlAlign.Center. The sibling pages, such as the centerline, reorder-sheets, scale and sketch-text pages, are dropping their own wrapper enums for the same calls. They pass the integer 2 to setLocalizationMode and com.ms.wfc.ui.ContentAlignment or com.ms.wfc.ui.HorizontalAlignment constants to setTextAlign. I'm doing the same here so this page doesn't keep depending on wrapper names the others have stopped using.

I'll pass 2 to setLocalizationMode, which is the value the other pages now use. I'll set entityLayersLabel to com.ms.wfc.ui.ContentAlignment.MIDDLE_CENTER. FlatControlAlign.Center carried only horizontal intent, so I'm assuming the wrapper centered vertically as well, and I should check that. A literal 2 is less readable than a named constant, but I'm matching the convention the sibling pages now follow. A check should confirm the page still loads its localized strings and draws the label centered in its box.